Many of the network and game tests open with the same two-line setup: connect a client to the fake server, then send the welcome that makes the client player 3, with room 6 "open ice" listed. The pair is copied into test after test, and the fake server's own joined-room helper repeats it too. That makes each test noisier to read and means any later change to the standard starting state has to be made in many places. I want one shared way to get a client into that connected, welcomed lobby state, used everywhere the pair appears today, with test behaviour unchanged.

Today each affected test in NetTests, plus one in GameTests, calls s.connect() (or s.connect("practice")) and then s.welcome(3, room(6, "open ice", "")). FakeServer.joined does the same before clicking "public", "open ice" and the join or spectate button. The sequence is identical everywhere except for the connect name. Nothing is broken; the duplication is the problem, because the idea of "the default lobby" is written out many times rather than named once.

I'll put a lobby method on FakeServer. It takes an optional name, forwards it to connect, sends the same welcome, and returns the Client. For the default name I'm using "rink", on the assumption that it matches connect's own default. Calls with no argument have to stay exactly what they are now, so I need to check connect's signature before I rely on that. A parameter is better than separate helpers or overloads, because the only variation is the practice-server test that connects as "practice". That test should become lobby("practice") and still see the same welcome. Making joined call lobby() turns the helpers into a chain, connect then lobby then joined, so the welcome is defined in one place only.

The welcome is sent after connect returns, in the same order as now, and the tests then check things like "*** connected", the main menu window, ping replies, and the C request on the practice server. Because the order and the arguments stay the same, those checks should see the same traffic. The tests that don't follow this exact pattern, such as ones that welcome with different data or connect without welcoming, stay as they are. Folding them in would hide what makes them different.

There is no new behaviour to test. The existing suite is the check: every rewritten test has to pass unchanged, and so do the tests built on joined. I'll also search for any other connect-then-welcome(3, room(6, "open ice", "")) pairs in other test files so the pattern doesn't live on anywhere.